The flag in GUIManager that tracks whether the exit-confirmation prompt is showing is named as if it belonged to a store popup. It has nothing to do with the store; it only gates the "are you sure you want to exit?" prompt opened by the back key on the main menu. The misleading name makes the back-key and overlay logic harder to follow. Please rename it to say plainly what it means. Behaviour must stay exactly the same.

The boolean `store_popup_exit` is a private field on GUIManager. It becomes true when the back key is pressed on the main menu. It becomes false when the No button in PopUp_Exit is chosen, or when a second back press arrives while it is set (`backkeypresscount>=2`). In the GUI pass it disables GUI input before the current state draws, then re-enables it and draws PopUp_Exit on top. Nothing in those paths touches a store. The "store" part of the name is unclear and points readers the wrong way, so the fix is a plain rename to `exit_popup`.

I rename the field rather than adding a new one or wrapping it in a property. It is private, so a property buys nothing and would only add indirection. Every place the name is used must change together: the declaration, the No-button reset, the back-key set on the main menu, the second-press check and reset, and both checks around the state draw. A partial rename would not compile, so the compiler catches any missed spot in this class. Because the field is private, other classes probably don't refer to it, but I'll still search the project for the old name in case some other class, or a comment elsewhere, uses it.

No logic changes. The count threshold, the `Time.timeScale=1f` restore on No, and the order of disable, draw, re-enable and draw the prompt all stay as they are. A test should check that one back press on the main menu shows the prompt, that a second press closes it and resets the count, and that No closes it and restores the time scale.